The tree data editor reads and writes tree items through two- and three-letter property names such as hxx, hxu, hxs, hxt, hxv and hxw. It is unclear what these mean without opening the item class, where each one only forwards to a properly named property. This makes the editor hard to read and review. The editor should use the item's real property names, and the extra alias properties should go away so there is one way to reach each value. Editor behaviour must not change.

Today TreeItem carries six alias properties, and each one simply gets and sets a real property: hxx maps to Children, hxu to Negated, hxs to Prefix, hxt to LocalName, hxv to Modifier, and hxw to ModifierArgument. TreeDataEditor uses only the aliases. It uses them when it caches the tree by path, builds TreeNodes, fills the name, field-type, data-type and data editors, writes edits back, creates new items, removes items and rebuilds the structure from the nodes. Even ToDisplayString inside TreeItem already uses the real names, so the class itself does not need the aliases.

The problem is readability, not behaviour. A line like `_edFieldType.Enabled = enabled && !curData.hxu` says nothing, while `!curData.Negated` at least points at the actual member. I could keep the aliases and add comments, but that leaves two names for every value and invites new code to pick the wrong one. So I'll switch every use in the editor to the real property and then delete the six aliases from TreeItem. Deleting them also means the compiler will flag any caller I miss. Since each alias is a plain passthrough, swapping one for the other cannot change what is read or stored. Other classes have the same kind of alias: the component field's ddg/ddi map to Name/Value, the undo stack's hns maps to Enabled, and the icon image's fmz/fna/fnb map to Data/Planes/Flags. Those callers get the same treatment so the aliases can be removed there too.

I have to keep the existing expressions intact while renaming. In the data-to-editor path, a null curData still yields empty text. A null or empty Prefix or Modifier still selects the "none" entry, and the combo index still falls back to 0 when the value isn't in the list. The field-type enable check relies on `enabled` being false when curData is null, so the `&&` short-circuits before Negated is read. That order has to stay. In the editor-to-data path, index 0 or below still gives Prefix an empty string and Modifier null, and ModifierArgument is null exactly when Modifier is null.

Creating an item sets LocalName to the trimmed name and Negated to the `add` flag. When `add` is true it sets Modifier to a string-table entry and ModifierArgument to an empty string; otherwise both are null. If the selected item has Negated set, the new item goes under that item's parent instead. Removal takes the item out of the parent's Children, and rebuilding assigns Children from the node collection. I'm not changing any of this logic; only the member names change. The name Negated fits oddly with the comment about items "created as structures", but sorting that out is a separate question.

Besides this file, every other reference to the six aliases needs to move to the real names before the aliases can be dropped. I'll rely on the build to find them rather than assume none exist. The StringTable calls stay exactly as they are.

Tests should show that behaviour is unchanged. Selecting an item with empty Prefix and Modifier picks the "none" entry and leaves the data box disabled. Choosing index 0 writes an empty Prefix and null Modifier and ModifierArgument. Adding a structure item sets Negated, gives an empty ModifierArgument, and disables the field-type combo. Adding while such an item is selected places the new item under its parent. Removing and then saving rebuilds Children to match the tree nodes.